Tidy up some small redundancies in the data classes without changing behaviour. The box corner calculation assigns an identity matrix and then immediately overwrites it. Some divisions cast both operands to float when casting one is enough. The code should read more cleanly.

In the box corner calculation, `M` is declared as `Matrix.Identity` and then reassigned straight away to scale times rotation-around-Z times translation. The first value is never read, so I can build the matrix in the declaration itself. The scale-before-rotation order and its comment stay as they are. In the texture setter, `AspectRatio` casts both `Texture.Width` and `Texture.Height` to float. Once the numerator is a float, C# promotes the integer denominator anyway, so the second cast is noise. The same applies to `1.0f / (float)NumDivisions` in the curve sampling code.

I drop only the redundant casts, never the one that keeps the division in floating point. Removing the cast on `Texture.Width` would turn it into integer division and truncate the ratio. None of this should change results. The existing behaviour is all a test needs to check: non-square textures still give fractional aspect ratios, and the box corners and curve samples are unchanged.